The TOU report tests answer the dialogs the code opens from an unbounded WinForms timer. If an expected dialog never appears, or a modal form stays open, the test hangs or passes quietly, and on CI nobody is there to click. These tests should use the shared dialog handling the other suites use. Every wait should be bounded, and a missed or stuck dialog should fail the test with a clear note.

Today `Answer` makes its own `System.Windows.Forms.Timer` with a 100 ms interval. Each tick searches every open form, newest first, for a visible button whose text matches the next expected text. It clicks that button, and disposes of the timer just before clicking the button for the last text. If a dialog never comes, the timer ticks forever and nothing reports it. A modal form that nobody answers blocks the test. The other suites had similar private timer helpers, and those are being replaced by the shared `Dialogs` class. That class bounds each wait, closes modal forms left up too long, and collects notes.

So I will make `Answer` register one `Dialogs.On` entry per text. The match is any form that has a visible button with that text, and the action clicks that button. The name "a dialog with …" makes any failure note readable. One subtlety is ordering: all the entries are queued at once, so if two texts could appear on the same dialog, the shared matcher's first-match order matters. That still needs a look. `Dispose` must also call `Dialogs.Check()` after the cleanup SQL, so a dialog that never came fails the test instead of leaking into the next one.